In the Tutorial setup for the intro and AR intro levels, a single Polyhedron local called cube4 is reused to look up many different cubes: "cube (6)" through "cube (10)", "cube (3)", and plain "cube". The name suggests it always holds cube (4), which is misleading when reading or changing the tutorial triggers. It should get a neutral name that fits every cube it holds. Behaviour must stay exactly the same. This is part of a wider tidy-up of confusing local names in the gameplay scripts.

In the intro-level branch of Tutorial, a local Polyhedron named cube4 is first set from getPolyhedron("cube (4)"), and its "back" face becomes faceToStartJump. Cube (12) already has its own local, cube12, which feeds four faces into facesToStopJump. After that, cube4 is reassigned to cubes (6) through (10), and each one's "top" face goes into facesToShowExit. The AR_introLevel branch declares its own cube4 in a separate block. That one never points at cube (4) at all: it holds "cube (3)" and then "cube". So the name is only accurate for the first assignment, and a reader could easily take a later line to refer to cube (4).

I'm renaming the reused variable to the generic cube in both blocks. I considered giving each lookup its own descriptively named local, as is done for cube12. That would mean about seven extra declarations for values used exactly once, and cube12 earns its own name because it is read four times. A single generic name that is reassigned keeps the current structure and only fixes how it reads. The redundant second lookup of "cube (3)" in the AR branch stays as it is, because this task is meant to change names only.

Scoping needs care here. Both declarations sit inside separate if blocks, so giving both the name cube causes no conflict. I also need to confirm that nothing else in the method or class is already called cube, or that the new local would not shadow a field with that name. That still needs a look across the rest of Tutorial. The lookups, face names, and which list each face goes into all stay identical. The comment about the missing null check still applies unchanged.

This is a pure rename, so no new test is really needed. If tutorial setup has any coverage, the existing checks should still pass: faceToStartJump, facesToStopJump, and facesToShowExit should hold the same faces in the same order for both intro levels. The other scripts are getting similar tidy-ups, such as polyhedron2 becoming facePolyhedron in Spinner and starScreenPos becoming starWorldPos in Star, but none of them affect this file.